The splash screen code breaks as soon as the splash folder holds more than ten images, because the file-name list has a fixed size. The splash paint handler and the kernel-panic screen also leave GDI objects behind every time they paint, since fonts and brushes are created inline and never released. The settings reader leaves its file open when it finds a key and returns early. On a memory-constrained PocketPC these leaks add up. They should be plugged, and the splash picker should cope with any number of images.

The splash picker builds `myFiles` as a fixed array of ten entries and fills it from `d.GetFiles()`. An eleventh image makes the loop overrun the array. With fewer than ten images, the trailing slots stay null, which is probably a problem too, depending on how the random pick below uses the bounds. I'll size the array from the file count instead of adding a guard. The stray `i = i + 1` after the loop serves no purpose, so it goes. A test should cover a folder with more than ten files and one with exactly one file.

In the splash paint handler, `f` and `b` are created but never disposed. The version text builds a `Font` and `SolidBrush` inline on every paint, and the red first-run message builds a `SolidBrush` inline. On Compact Framework these hold native resources, and repaints can happen often. I'll hoist the inline ones into locals and dispose all five at the end. A `using` block would be tidier, but explicit locals disposed at the end match the existing style and keep the change small. The kernel-panic paint handler has the same pattern with red, light green and yellow brushes, so it gets the same treatment, including disposing its two fonts and the silver brush.

In the settings lookup, the loop returns `strValue` as soon as the key matches, and in that case nothing closes `strmread`. I'll close it before that return. The other exit paths need a check to be sure they also close the reader. A test should read a key repeatedly and confirm the file can still be opened afterward.